In the sandbox member reference, the field that holds a method's metadata token is named `tokenTypeRef`. That wrongly suggests it holds a TypeRef token, when it actually holds whatever `MetadataToken` the member has. The name should plainly say "metadata token" so readers are not misled when resolving members.

Today `MethodTokenRef` records the declaring assembly together with `member.MetadataToken` in a field called `tokenTypeRef`. `Resolve` then passes that field to `asm.ManifestModule.ResolveMember`. The value is a full member token, such as a MethodDef or another kind, and not a TypeRef. The name therefore misdescribes what is stored and invites confusion about which metadata table it points into. I'm renaming the field to `token` in the declaration, in the factory initializer, and in `Resolve`. Behavior does not change. The same integer flows through unchanged, and resolution still goes only through the manifest module, as the existing comment warns.

The field is `internal`, so other code in the assembly might reference `tokenTypeRef`. I need to search for other uses before building. If instances are serialized by field name, the stored shape changes too, and that probably needs a look. Alongside this, the cryptic backing field `tg` in `MsilMemberDependency` becomes `_metadataToken` for the same readability reason. Any existing round-trip test, creating a ref from a method and resolving it back to the same `MemberInfo`, should keep passing unchanged.